The alignment code no longer builds against the updated core track geometry library. Several of its parameters have been renamed, and one method now takes an additional argument. The transformation routines in this file still call the old signatures. This means the per-point transformation results no longer compile: the track axis, the left and right rail reference points, and the lateral and height offsets. The file needs to build against the new API while producing exactly the same numbers as before, so that downstream track measurements are not silently changed by the library upgrade.

The transformation routines here build their results from a handful of calls on the track-position object (`ti` or `pr`). `GetTrackAxisVirtual` fetches the virtual track axis. `TransformPoint` offsets a point by `dq`/`dh`. `MeasureOffset` and `MeasureOffsetToAxis3D` measure a point against an origin. `TransformPointFromAxis3D` places the rail reference points half the cant base either side of Axis3D at zero height. Several of these calls pass named arguments: `useAxis3D:`, `useGradientProj:` and `perp2Grad:`. Those names no longer exist on the library side, so named-argument binding fails. `TransformPointFromAxis3D` is also called with three arguments where it now expects four.

From the calling code, the renamed flags appear to map as follows. The third parameter of `GetTrackAxisVirtual` is now `elevationFromGradient`; it is currently passed by name as `useAxis3D` in one routine and as `perp2Grad` in another, and how both names bound today is unclear to me. The boolean on `TransformPoint` and on the two measure methods is now `perpendicularToCant`. I'll keep every value exactly as it is: true stays true and false stays false. This is a rename, not a change in meaning, and the surrounding logic already chooses those values from `perp2Cant`. The positional call `GetTrackAxisVirtual(pRefRail, hRefRail, !alignPoint)` needs nothing, because it binds by position.

I'm keeping the named-argument style rather than switching to positional calls. These booleans sit next to `perp2Grad`, which is also a bool, and the names are what stop a true/false from drifting onto the wrong parameter. For the new fourth argument of `TransformPointFromAxis3D`, I'll pass true at all six call sites. My understanding is that true reproduces the earlier implicit behaviour. I still need to confirm that against the library's definition or its release notes, because a wrong default there would shift the rail points without any compile error. It would be clearer to pass that one by name too, once I've checked what it's called.

The call sites are not all the same. The third argument of `TransformPointFromAxis3D` is false in the first two routines and true in the full-result routine that fills `RefPointLeft` and `RefPointRight`. That difference must survive. The sign on `-CantBase / 2.0` for the left point must stay as well, with zero height offset. The `MeasureOffsetToAxis3D` versus `MeasureOffset(origin, …)` branch on `perp2Cant` also stays; only the flag name inside each branch changes. The comments nearby still mention `useAxis3D` and "gradient projection". I'll probably reword them so they don't point at parameter names that no longer exist.

The same library update reaches beyond this file. `VerticalCurveType` values now need a `.Convert()` before they go to `VerticalTrackElement`, `GetTrackMainPoints` and `GetVerticalTrackElements`. The `AlignmentFilesMetadata.FileType` members are renamed too, to `Axis`, `Gradient`, `Cant` and `Chainage`. Those belong to the same upgrade, so the whole solution should compile together. Any other callers of the renamed parameters elsewhere in the project still need a look.

For tests, I want the refactor pinned to numeric equivalence. A fixed alignment with non-zero cant and gradient, evaluated at a few chainages, should give the same `center`, left and right rail points, `offset.DeltaH` and lateral components as before. It should also give the same `TrafoResultFull` fields: `RefPointLeft`, `RefLinePoint`, `RefPointRight`, `RefGauge` and `RefCant`. I'll cover both `perp2Cant` true and false, and `perp2Grad` true and false, because those are the paths where a misrouted flag would show up. A zero-cant case is useful too, where the left and right points should sit symmetrically at half the cant base from the axis.